Getting a compression provider means casting the shared registry-locator instance to the lookup or the registration interface. If either cast fails, it quietly yields null and only breaks later. The shared instance should offer both lookup and registration directly, with no casting.

Right now `GetCompressionProvider` takes `UnityContainerServiceRegistryLocator.Instance` and casts it with `as IServiceLocator` for the lookup. After creating a provider through `Activator.CreateInstance`, it casts the same instance with `as IServiceRegistry` to call `RegisterInstance<ICompressionProvider>` under `format.ToString()`. An `as` cast gives null on a mismatch. A failed locator cast would probably just land in the try block, whose lookup failures are swallowed. A failed registry cast would throw a null reference at `RegisterInstance`, far from its cause.

I'll have `Instance` exposed as a type that carries both lookup and registration, and use it directly in both places. Any mismatch then shows up at compile time. That means changing the declared type of `Instance` and checking other callers for now-redundant casts. A test should resolve a format twice and confirm the second call returns the registered instance.